The free-spin features of the slot games have no test coverage. That covers scatter triggers and retriggers, the Lucky Lady stars, the Book of Ra expanding symbol, Columbus wild ships, and Sharky's boat, chests and shark. Regressions there go unnoticed. There is also a live bug in Sharky. When an island and a ship are both on screen, the 5 × Bet × Lines bonus counts toward the total, but the info bar's win figure leaves it out. The player sees a smaller win than they actually got. The info bar should show the full win, and these bonus features need end-to-end tests.

The existing tests drive a real game against a test server. `Spin` queues a grid, clicks the spin button and waits up to 900 for the button to come back, calling an optional watch callback on each step. The current assertions only cover plain line wins and the take/risk flow. I want coverage of what each game does once free spins start. To get it I have to watch transient visual state during the long spin, not just the end state. That is what the watch callback is for.

The Sharky problem sits in its scatter handling. When the island and the ship are both present, the reward is added to `totalScore` and subtracted from `scatterScore`. Nothing pushes the new total to `CommonHelper.SlotMenuInfoBar.Win`, so the bar probably stays on a value set earlier. The smallest fix is to assign `totalScore` to the info bar right where the reward is added, and to update the comment to match. I'd rather not recompute the bar somewhere later, because this branch is the only place that knows the bonus exists.

In the tests I keep repeating two things: reading the 15 reel sprites and counting free-spin requests. So I'll pull them into small helpers. `Reels` builds the names from `Reels/ReelN/RowM`. `Count` matches `POST /mobile/game/<call>` in the server's request log. In `Spin` I'll also keep the `RunUntil` result in a local before asserting. That way the long lambda sits outside the assert and the result can be inspected.

The generic free-spin test loops over every id in `Ids`, using a per-game "below" grid and a per-game trigger grid. A spin with too few scatters must make no `freeSpin/` calls and show no "Бесплатная" text. After that I queue a sequence in this order: a trigger, count−1 blanks, another trigger, then count−1 more blanks. The blank that `Spin` itself queues becomes the final free spin. That way the trigger lands on the last of the first batch of free spins, and the total should be exactly 2·count free-spin calls. I'll check the counter text "Бесплатная игра (count+1) из 2·count" at some point. The 15 star sprites should go to show and then hide only for luckylady. The server's `Risk` must equal `TotalWinScore`, which must in turn equal the info bar win.

The game-specific tests cover the rest. For Book of Ra the server picks the expanding symbol, so I read `WildBonus` from the play state inside the watch. Once it is known I queue a grid that repeats that symbol on reels 0, 1 and 2. Then I assert that the book icon, the wild sprite and the nine-cell `freegame` animation each appeared. Risk should be at least `Pays[wild][3] * 21`. For Columbus I put ship 11 in cell 3 during free spins and expect line 2 to pay `Pays[1][3]`. I only take the score while `ReelSymbols` matches that grid, so a later spin can't overwrite it. For Sharky a plain Grid(10, 11, 10) spin must give a `TotalWinScore` of 5 × 21, and the info bar must show the same. That is the regression for the fix. The scripted free spins must then leave chest labels at exactly `Cell(0:2)` and `Cell(1:1)`, play the chest clip twice and the shark clip at least once, and end with no boats and Risk equal to the total.

One edge case needs care. After each special free-spin session, the next normal spin must draw ordinary sprites again, not leftover `wild_` sprites. So I'll finish the Book of Ra and Columbus tests with a `LineTwoWin` spin and compare `Reels()` against the plain names.